This alert form reads exchange and scrip data through its own reference, `ScripDataInst`. Other alert and tracker screens reach the same per-exchange arrays under different names: one uses `exchFoAlerts`, others go through `ExchangeDataManager`. The forms should all read exchange data through one shared, consistently named source. A reader could then tell at a glance that every screen sees the same records, and later changes to how that data is held would touch one place instead of each form. The form's behaviour must not change: the alert rows, group selection and subscriptions, and the gap-up and gap-down grids.

Today this form reaches every piece of exchange data through `ScripDataInst`, indexed by an exchange position. That covers four areas. The alert row builder pulls exchange, code, last trade time, description, last tick rate and quantity, and percent change. Group selection walks `GroupWiseMS` to collect scrip positions and send codes to `SendScripCodeToIQSIfSelective`. The NSE_ALL/BSE_ALL and near-expiry cases iterate `ScripData` or group it with LINQ. The gap-up and gap-down routines scan every exchange for `isGapUp` or `isGapDown` and fill `columnGrid`. None of that logic needs to change. The problem is only that the same data goes by a different name on every screen.

The sibling files show the same split. One alert handler indexes `exchFoAlerts[ExchPos]`. Other forms read `ExchangeDataManager.SubscriptionStatus`, `LoggedinUser` and `SignalsData`. Those are being moved to `ED` for exchange arrays and to `broadCastConverter` for the session and signal state. So this form should use `ED` everywhere it now says `ScripDataInst`. Otherwise it would be the one screen still on its own alias, which defeats the point of unifying.

I could keep `ScripDataInst` and just assign it from the shared source, which is a smaller edit. But that keeps a second name for the same thing alive, and that is exactly the confusion I want gone. Readers would still have to confirm the two point at the same array. A straight replacement at every use is mechanical and easy to review. Each expression keeps its indices (`iCol`, `exchpos`, `groupType`, `iExchposg`, `i`, `j`) and its member access, so the meaning is unchanged as long as `ED` holds the same array that `ScripDataInst` did. I still need to confirm that `ED` is declared and reachable from this form, and that it is filled with the same per-exchange records before any of these handlers run.

This is a rename, so I'm not fixing anything else in these paths. A few spots deserve their own look later. The near-expiry branch passes the result of `LocateScripByCode` straight into an index even though a comment says it can come back negative. The group branch takes `Exch` from `groupType` but `Code` from `iExchposg`. The grid is capped at 1500 rows by clearing it entirely. Changing any of those here would muddy a change that should be purely about naming. I'll keep the semantics identical and note them separately.

Beyond this file, I need to make sure no use of `ScripDataInst` is left anywhere in the project. If the old field is removed, the compiler will catch any leftovers. If it is kept, a stray use could silently read stale data. The same sweep applies to `exchFoAlerts` and `ExchangeDataManager`, which are going away in the companion files. The other forms should follow the same split: exchange arrays through `ED`, session and signal state through `broadCastConverter`.

A test should show that nothing observable changes. For a known scrip, an alert row should produce the same eight column values. Selecting a group should add the same scrip positions to `selectedIndexes` and send the same exchange and code pairs to the converter. The ALL and near-expiry cases should select the same scrips as before. With scrips flagged `isGapUp` or `isGapDown`, the grids should show the same rows with "High:" or "Low:" prefixes and the matching colours. Running these against data loaded into the shared source is what proves that this form and the other alert screens now read the same records.